The comments in the automation profile wizard's view model point readers to outside planning material: section numbers in Automation.md such as §8 and §9.1-§9.3, and work labels like "Slice 8, step 7" or "user-requested, Slice 8". Someone reading the code cannot follow these pointers, and they will go stale as the documents and plans change. The comments should explain what each member or step does purely in their own words, with no references to those documents or slices. Code behaviour must not change. This belongs to a wider tidy-up of tracking references in comments across the codebase.

ProfileWizardViewModel has a fair amount of documentation. There is the class summary for the seven-step wizard, the remarks on LiveTestWait, Version, StepTitles and DetectedColumns, the section comments for the detection step, the live test and step 5, and the summaries on TestConnectionAsync, the whole-batch send command, RemainingColumnsPreview, RenderSummary and LoadFolderTestBatchAsync. Each one already says what the code does. Each of them then adds a pointer, either a section of Automation.md or a phrase like "Slice 8, step 7". The pointer adds nothing for a reader who has only the code, and it goes stale once the spec is renumbered or the delivery plan is forgotten.

So the job is to delete the pointer and leave the explanation. In most places the reference sits in trailing parentheses, for example "(Automation.md §9.1)" or "(Slice 8, step 7)", and I remove it along with the space before it. In a few places it sits mid-sentence, and the sentence has to read cleanly afterwards. In the class summary the sentence becomes "The thin profile for one machine. Seven steps: ...". In the render-check comment, "The headless rendering check (Slice 8, step 7):" becomes "The headless rendering check:". In the live-test section comment "(user-requested, Slice 8)" goes away completely. "User-requested" is history, not a description, so it goes too.

I could rewrite these comments more broadly, but that would make the review harder. A pure deletion is easy to check: each comment keeps its wording apart from the reference. I do want to keep the details that are real constraints. These include "bumped only together with a profile migration" on Version, the note that the folder test uses PeekAsync and never TryClaimAsync so no file moves, and the warning that the batch send spends labels on the printer. Those details stay exactly as they are.

There are a few traps to watch for. One is an XML summary whose closing text ends up on its own line, like the RemainingColumnsPreview remark, which now ends at "template's placeholders.". I need to keep the full stop and avoid leaving a dangling space. Another is the line "runner uses - the transport decides what \"send\" means. Asks first: this spends", which gets shorter but can keep its wrapping. I also must not touch anything outside comments. That means the step titles in Strings, the format strings such as ValidateStep4PrintWait with its 5 and 3600 bounds, and the default values for Retries and RetryDelaySeconds all stay as they are. I will search the file once more for "Automation.md" and "Slice" so I don't miss an occurrence.

The same clean-up is running in the other view models. The German content-source editor has DEA ticket numbers in its comments. MainViewModel has region names like "KROK 8" and "ELEM-14", and its names such as e_ and providerS are being tidied at the same time. This file only needs its comment edits and has no renames. It would be worth a quick look at whether any other automation files still cite Automation.md, but I won't assume either way.

Since only comments change, no behaviour test applies. The existing wizard tests should pass unchanged, and the build should produce no new XML documentation warnings. A simple check is a search across the project for "Automation.md §" and "Slice 8". It should return nothing in this file.